When the WebEPGfr update in the scheduled run throws, the exception escapes and the run stops. The following "mise à jour terminée" and completion log entries are never written, and the error itself is not recorded in the log. Update failures should be logged and the run should continue to its normal finish.

In WebEPGfr_planification.Run, the download step ahead of the update already has its own exception handling. The comment says the update runs whether or not that download threw. The call to WebEPGfr.MiseAjour() has no protection at all, though. If it throws, the exception leaves the block and skips the "mise à jour terminée" Log.Info and the _epgLog.Info(LogType.WebEPG, "WebEPGfr_planification: terminé") line. Whatever the caller does with that exception probably goes unlogged here. The scheduler then has no trace of why the run stopped early.

I'll put only the MiseAjour call in its own try/catch. On failure it logs ex.Message and ex.StackTrace through Log.Error, the same way the download error is reported, and then lets the finishing log lines run. I'm choosing this over one larger try around everything so the completion logging always runs and each step gets its own error message. A test should make MiseAjour throw and check that an error is logged and that both completion messages still appear.